The rule tests run against a hand-assembled world whose starting resources, population and achievements only imitate how the game sets itself up, so they can pass while the real game differs. The achievement test should instead check counting and completion on a game started the way a player starts one.

Right now the achievement test takes its resources from RulesWorld.Game(), a bespoke setup. It builds the game logic and achievements by hand and starts the player with 5 people. That is why the population-growth stat expects 105 after adding 100 and removing 50. Because the achievements are built directly from their type, the growth achievement probably has no goal there. RulesWorld.NewGame() already starts a real game from the main menu, so the test should switch to it, and the resource and terminal tests should too. The hand-built helpers then have nothing left to do.

In a real new game the player starts with nobody. The highest population reached is then 100, not 105. The real growth achievement probably has a goal of its own, so I clear it explicitly by setting _goalAmount to -1, just as the test already sets the zapps goal to 3. Otherwise the "never completes without a goal" case depends on scene data. The test should pin down that the stat follows the highest population and stays incomplete.